Across the Studio code, many call sites carry explicit casts that add nothing, such as `device as IElement` when passing a `DataDevice` to `DataFacade.Proxies`. These clutter the code and hide real conversions. The goal is to strip them while leaving behaviour exactly as it is.

In this node helper, the handler takes the first parent `DataDevice` of `proxy.Data`. It checks `DataFacade.Proxies.Contains(device as IElement)`, then indexes `DataFacade.Proxies[device as IElement]` to read `IsModelSupported` off the `IDeviceProxy`. The `as IElement` looks redundant. It probably is, since `DataDevice` converts implicitly to whatever `Contains` and the indexer take, so the compiler picks the same overload without it. I'll confirm that each parameter type accepts the value implicitly, and that no second overload exists that dropping the cast could select instead. If one does, the cast stays.

The same cleanup belongs in the sibling node helpers and elsewhere: `(AbstractElement)` around `MainContainer.Container`, `(IElementProxy)` and `(IDeviceProxy)` on proxies, `(ICloneable)`, `(IHostStorage)`, and the collection cast on `GetDataForPrint`. The downcasts need the same check, meaning the static type must already expose the member. The `as IDeviceProxy` on the indexer result is a real downcast, so it stays. Nothing new needs testing. A clean build with unchanged existing tests covers it.